The bridging code in Geosoft.Bridging is cluttered with `global::` prefixes on the GeoEngine.Core.GXNetX namespaces, a fully qualified type name for the tool control field, and a marshalling attribute on a plain managed Dispose parameter. It should read as ordinary, idiomatic C# while behaving exactly the same.

The file imports GeoEngine.Core.GXNetX.Windows and GeoEngine.Core.GXNetX with `global::` prefixes. It declares m_pCtl as global::GeoEngine.Core.GXNetX.Windows.ToolControl even though that namespace is already imported. It marks the bool parameter of the virtual Dispose(bool) with [MarshalAs(UnmanagedType.U1)]. None of this does anything useful. The alias qualifier only matters if something under Geosoft.Bridging shadows a name called GeoEngine, and that is probably not the case, though I should confirm it. MarshalAs has no effect on a managed virtual method that is never called through interop.

I'll use plain using directives, the short name ToolControl, and an undecorated Dispose(bool disposing). The sibling file in the same namespace carries the same `global::` using, so I'll clean that up as well. The System.Runtime.InteropServices import stays because DestroyWindow still uses DllImport. I'll also check that nothing else makes ToolControl ambiguous. A clean build of both files is the real test, and behaviour should stay the same.